Code elsewhere in the project refers to equipment and model slots through BodyPosition names that the enum does not define, such as BP_WEAPON, BodyPosition_HeadWear, BodyPosition_Mantle and the customization parts like BodyPositionWaistBack. Because those names are missing, that code does not build. Every alternate name should resolve to the same slot number as the existing entry, so the wire format and current slot numbers do not change. The parts placed on the model by character customization need their own numbers after Face. Serialized messages must keep reading exactly as they do today.

BodyPosition currently defines one name per slot, covering values 0 through 13. BodyPosition_Head is 0, BodyPosition_Horse is 12 and BodyPosition_Face is 13. The summary says the slots have no gaps, so an array of 14 entries indexed by (int)position covers all of them. It also says Head is the default value, so an unset field reads as Head. Other code uses names for these same slots that the enum lacks, in several styles: upper-case ones like BP_WEAPON and BP_WING, underscore ones like BodyPosition_Ring, and run-together ones like BodyPositionFace. It also uses a group of customization parts that have no number yet, from mantle and belt through the charm, waist, worship and shoulder positions.

The numbers are what matter on the wire and in slot arrays, so I give each missing name the value of the slot it refers to. HeadWear is 0 like Head. Necklace is 1, BP_WEAPONLEFT 3, BP_WEAPON 4, Ring 6, Foot 9, BP_WING 10, BP_PET 11, BP_HORSE 12 and BodyPositionFace 13. Each alias carries a ProtoEnum attribute with its own name and the same Value, so protobuf-net sees the same numbers it sees today. The customization parts continue from 14 up to 29, one per part. Mantle and Cape both sit at 14 because they are the same part. I extend the summary comment to say that the names after Face are other names for existing slots and that 14 onward are customization parts.

I could rename every call site to the existing names instead. That would spread edits across many files and would still leave the customization parts with no number, so aliasing in the enum is smaller and keeps the callers readable. A separate enum for the customization parts would keep BodyPosition's range at 0..13. However, the calling code probably passes these parts through the same BodyPosition-typed parameters, so that split would mean changing those signatures. This sits alongside similar edits elsewhere, where other enums and constant classes get alias names or real numbers, for example GuildSortDir gaining Ascending and Descending.

Duplicate values change some behavior. Enum.ToString and Enum.GetName on an aliased value may return any of its names, so logs or any string-keyed lookup could show BP_WEAPON where BodyPosition_ + something used to appear. Code that loops over Enum.GetValues will also see repeated values now. Those call sites still need a look. I also need to check that protobuf-net accepts two ProtoEnum entries with the same Value. Some versions build a value-to-name map and may reject duplicates when the model is compiled.

The bigger edge case is the range. Once the enum goes up to 29, the "array of 14 entries" statement applies only to the equipment slots 0..13. Any code that sizes an array at 14 and then indexes it with a customization value would go out of bounds. I need to review how the customization parts are used before assuming those arrays are safe. The default is unchanged, so an unset field still reads as Head.

A test should pin down the numbers: each alias equals its original (BP_WEAPON is 4, BodyPositionFace is 13, HeadWear is 0), Cape and Mantle are both 14, and BodyPositionShoulderRight is 29. It should also serialize and deserialize a message carrying an aliased value and one at 29 to confirm the wire value is unchanged. Finally, it should check that the protobuf-net model still compiles with the duplicate values.